Several local names in the Selnotra VPC monitor and driver helper code are unclear or misleading. The wait result in the event monitor loop is compared against a bare 258 rather than the framework's named timeout value. The registry value read for "ChargeModeSetByUser" has a garbled name. The keyboard-backlight query methods call the value they send to the driver an "output", although the driver's answer comes back through the bytes-returned argument. I want these names and the magic number cleaned up so the code reads correctly. Behaviour must stay exactly the same.

In SelnotraVpcEventMonitorThread the loop calls WaitHandle.WaitAny on the terminal event and the manual-reset event, with a 3000 ms timeout. It keeps the result in iRet and branches on it. Zero means the terminal event, so the loop breaks. One means the driver event, so the battery information is retrieved. 258 means the wait timed out and the battery information is retrieved again. Anything else is logged as an unknown index. The 258 is WAIT_TIMEOUT, and WaitHandle.WaitTimeout is the framework constant for exactly that value. Comparing against the constant says what the branch means without anyone having to recall the Win32 code. iRet also tells the reader nothing, and the value really is the index of the handle that was signalled, so I'll call it signaledIndex. The unknown-index warning has to log the renamed variable. Its message text stays as it is.

Further down, the registry cleanup reads "ChargeModeSetByUser" into usetModeChgMode, which looks like a typo and abbreviation of something else. Naming it chargeModeSetByUser, after the value it holds, is the simplest fix. The null check and the Convert.ToInt32 call just switch to the new name. I'm leaving userChangeChargeMode alone. It is the converted integer, and its name is tolerable.

The keyboard-backlight methods GetKblOutput, GetKBLROutput and GetKBLAOutput are the most misleading. Each copies its input parameter into a local called kbl_output or kbla_output and passes that by ref to NativeHelper.DoDeviceIoControl. The comments nearby say the driver's output value is written into bytesReturned. So the local called "output" actually carries the input. Renaming these locals to kblInput, kblrInput and kblaInput makes them agree with the comments, and it also brings the names into line with the camelCase used elsewhere in the file. GetKBLROutput currently reuses the name kbl_output. Giving it kblrInput makes each method's local match its own control code.

I thought about removing the locals and passing the parameter by ref directly, since C# allows ref on a value parameter. I decided against it. The copy makes it obvious that the driver may overwrite the buffer, and the caller's value is never touched either way. Changing the structure goes beyond a naming cleanup. I also don't want to rename the public methods, even though GetKblOutput and GetKBLROutput differ oddly in casing. They are public, callers elsewhere in the project probably depend on them, and that would need a separate look.

None of this should change what the code does. WaitHandle.WaitTimeout is 258, so the timeout branch still runs in the same cases. Every rename is local to one method, so no other file has to change. The compiler will point out any reference I miss, because the old names will simply fail to resolve.

A test for this would check that behaviour is unchanged. A small test around the wait dispatch could confirm that a timed-out WaitAny takes the retrieve branch, not the unknown-index warning. That is the one place where a wrong constant would quietly change behaviour. The IOCTL wrappers are hard to unit test without the driver, so for them a clean build and a glance at the logs from a normal run should be enough.